Two regression tests in the library collections suite assert more than the fixes they guard. The RemoveLastLineFeed test also feeds "line\n\n", which is more than the reported fault covers. The XRect2D scaling test sweeps several uniform and per-axis scale pairs. Each test should pin exactly the reported fault (L18: a trailing "\n" left behind; L19: a rectangle scaled by 1 moved) plus one clear per-axis case, so a failure points straight at the defect.

For L18, the theory currently runs "line\r\n", "line\n\n" and "line". The reported fault is that only '\r' was removed and "\n" stayed behind. "line\r\n" covers that, and "line" covers the no-break case. The "\n\n" input asks whether more than one trailing break goes, and that is a separate question the bug report never raised. So I drop that row rather than let the test define behaviour nobody agreed on. Whether RemoveLastLineFeed should strip repeated breaks still needs a look of its own.

For L19, the theory scales by (1,1), (2,1) and (0.5,3) and checks both the uniform and the per-axis product for centre and size. I turn it into a single fact that targets the fault directly. Multiplying by 1f must leave leftBottom where it was, because the old code offset it by leftBottom * scale / 2 and shifted a rectangle at (4,4) to (2,2). I note that in the comment. One per-axis case, (0.5, 3) on a 2×2 rect, must keep Center() and give size (1,6). Comparing leftBottom for the identity scale is the sharpest signal, since any offset shows up there. The per-axis check guards the Vector2 overload separately. The other uniform factors add little beyond that, so I fold them away.